In the grid drag-drop handler, the local variable `floatrow` holds an integer row index relative to the top of the visible list, yet its name suggests a floating-point value. Rename it so readers understand the drop-target calculation without misreading it. Behavior should stay exactly the same.

In glControlGrid_DragDrop the drop point is converted to client coordinates. Its Y is divided by ListBoxProps.ItemHeight to get a row index, which is checked against VisiblePropCount and offset by ListBoxProps.TopIndex to find the actual item. The variable is an int, and it counts rows from the top of the visible area. The name `floatrow` is unclear about that and hints at a float. That matters here because the code mixes two kinds of index: one relative to the visible area and one absolute (rowidx). A name like visibleRow makes that difference obvious. The sequence-tab control gets the same treatment, with the int `tmp`, `numcolmns` and `wayCur` renamed. So this is a naming pass and nothing more.

Since this is a local rename, the bounds check (>= 0 and < rows) and the addition of TopIndex stay the same. The rowidx < Items.Count guard is also untouched, so behavior is identical. There are no other references to update outside this method. No new test is strictly needed. Any existing test of drag-drop onto a visible row should still map to the same item and reject drops outside the visible rows.